The custom label control (LabelEx) fails when it paints. Its static constructor uses reflection to find Label methods it needs, but those lookups probably come back empty, so painting likely fails with a null reference instead of drawing the background, image and text. The label should paint normally: Label's own background first, with the image and text drawn on top.

The static constructor asks for a non-public instance "OnPaintBackground" on Label that takes no parameters. Label's background painter takes a PaintEventArgs, so that lookup most likely returns null. OnPaint then calls OnPaintBackgroundMethod.Invoke with an empty argument array, which fails on every paint. The other lookup asks for "GetPreferredSize" with only NonPublic | Instance binding flags. GetPreferredSize is a public member of Control, so that lookup probably finds nothing either. I'll look up OnPaintBackground with a single PaintEventArgs parameter and pass null for the modifiers. In OnPaint I'll invoke it with the event's own e, so Label paints its background into the same graphics before ImageAnimator.UpdateFrames and the image and text drawing. The comment about the "parameterless" painter becomes wrong, so I'll reword it.

For the second lookup I'll bind the exact non-public, parameterless CreateStringFormat, using Type.EmptyTypes so overloads can't make it ambiguous. The field keeps the name GetPreferredSizeMethod, which is now unclear. Every place that invokes it still needs a look to confirm it passes no arguments and uses the result as a StringFormat. The noAutoSize field lookup stays as it is. A test should check that both MethodInfo fields are non-null after type initialization. It should also render a LabelEx to a bitmap, with and without a corner radius, and confirm it paints without throwing.